When the lookup of a declared person runs against an empty set of stored records, the returned object has no Id at all, while an ordinary miss returns an empty Id. Callers checking for "not found" should see the same empty Id in both cases.

Right now the method splits the input line into fields such as PaisNIF and MotivoB, then creates a fresh dto_declarado as its default result. If the stored-records dictionary is empty, that object is handed back with its Id never set, so it is probably null. Per the comment, a normal miss yields an empty Id instead. Callers that test for an empty Id therefore treat the two "nothing found" outcomes differently, and a null check elsewhere may be needed or may throw.

The smallest fix is to initialise the default object with Id set to "" when it is created. That makes the empty-dictionary case look like a miss without touching the lookup. I could add an early return for the empty dictionary, but that duplicates the miss path. The same holds for patching callers to accept null. No other file changes, but callers comparing Id against null still need a look. A test should call the method with an empty dictionary and assert Id equals "", not null. It should also confirm that a non-empty dictionary with no match still returns "".